The property that reports the program's folder hands back a folder built from the assembly's code base, which is a URI-style string rather than an ordinary file path, so callers that combine it with file names can get something unusable. Separately, the project is gaining its own class for file-name rules, and the logging code must still reach the framework's path helpers once that class exists.

Today the folder property calls System.IO.Path.GetDirectoryName on Assembly.GetExecutingAssembly.GetName.CodeBase. CodeBase is a URI-form string, probably something like a file: address, so stripping the file name leaves a folder string that keeps that prefix and is not a plain path. Assembly.Location already gives the assembly's file as a normal path. Passing that to GetDirectoryName gives the real folder and keeps the existing comment's intent. I prefer this over trimming a "file:" prefix by hand, which would depend on the exact URI form.

The second issue is name resolution. The project is adding its own Path class for file-name validation. Because it sits in the project's namespace, the unqualified Path.Combine calls in both Log overloads would bind to it, and it has no Combine, so they would stop compiling. I qualify them as System.IO.Path.Combine. Renaming the new class would only push the clash elsewhere. AuthenticationDialog needs the same qualification for GetFileNameWithoutExtension. Any other unqualified Path use in the project still needs a look. A test should pin down that the folder property returns an existing plain directory, and that Log() creates CryptoCardLog.txt in special folder 5 and Log(message) appends to it.